The system startup and shutdown dialogs cannot keep their settings when the console works through the cached QSM adapter. The remote QSM object can store and restore them, but the cached wrapper does not pass that ability on. As a result, saved prime, equilibration and flow choices are lost between runs. Settings should be saved and reloaded for each instrument, for both AMT and non-AMT modes, and for startup and shutdown alike.

Today CachedRemoteQSMAdapter wraps iRemoteQSM and implements IRemoteQSM, the instrument and pump interfaces, and ILeakDetector. It forwards calls such as StopPump straight to the wrapped object. It does not implement IRemoteStartup. So any caller that casts the adapter to IRemoteStartup gets null, even though RemoterQSM is gaining StoreSettings and RestoreSettings. Those methods keep QSMRemoteStartupSettings or QSMRemoteShutdownSettings under AcquityQSMID. I could have the caller reach through to the inner remote, but the adapter exists to hide that object. The consistent fix is to add IRemoteStartup to the adapter and delegate both methods, as it already does for everything else.

I cast iRemoteQSM to IRemoteStartup at each call. If the wrapped object ever lacks the interface, the call fails at once rather than quietly dropping the settings. A test should run a system startup through the menu, then store the settings. It should check that the same xml comes back for the right pair of the isAMT and isShutdown flags.